In ShowWizard, the local variable holding the settings wizard is named `_sw`. That looks like a field-style prefix on a local and is cryptic. I'd like it renamed to something descriptive so the method reads clearly and matches normal local naming. Behaviour should stay exactly the same.

ShowWizard stores the file name in ConfigFile. It then builds a SettingsWizard, using the file name when it is non-empty and the parameterless constructor otherwise. In DialogMode it calls ShowDialog and copies SavedConfigFile back into ConfigFile. In the other mode it calls Show. The local that holds the wizard is called `_sw`. An underscore prefix usually marks a private field, so a reader scanning the method may think the wizard lives beyond this call, and "sw" says nothing on its own.

I'll rename it to `wizard` at its declaration and at each use: both constructor assignments, ShowDialog, the SavedConfigFile read, and Show. I'll rename it rather than inline it, because the two constructor branches need a shared variable. The change is purely lexical and has no new edge cases. I'll leave the `DialogMode` parameter's casing alone, since renaming a parameter is a wider change. No tests should need updating, and the project only has to still compile.